OrderCategoryPage and the ControlTemplates resource dictionary are split across several partial-class files. Those files declare the same members and attributes more than once, so the UI project fails to compile. Each member and attribute should be declared once, so the project builds and the page and templates still load as before.

In this file, OrderCategoryPage carries its own XamlCompilation attribute. It also has a constructor that wraps InitializeComponent in a try/catch, reporting to UsageAnalyticsManagerSingleton and swallowing the failure, plus a private FindResource that checks page Resources and then Application.Current.Resources. Another part of the same partial class declares the attribute again and a plain constructor. ControlTemplates has the same problem: the attribute, GetBackLabelText and FindResource-style helpers are repeated across its parts. C# rejects a duplicate parameterless constructor, a duplicate method signature and a repeated non-multiple attribute, so this is a build break, not a behaviour choice. I'm removing the copies here and in the sibling parts rather than renaming them, because renaming would leave redundant code behind. CreateNavigationBarPageContent, though, gets a distinct name, CreateNavigationBarPurpleBackContent, because it probably clashes with another builder of the same name.

What I still need to check is which declarations survive. The label-building code in this file probably calls FindResource, so one reachable definition has to remain in another part. Exactly one constructor must still call InitializeComponent. Whether that surviving constructor swallows exceptions changes how XAML load failures surface, so I'll look at it. The NavigationBar_LeftActionTapped handler is also going away from one part, and the XAML still wires it, so a definition must remain elsewhere. A test should construct OrderCategoryPage and ControlTemplates and confirm that the templates and resources resolve.